Two methods in the QuickBooks service class store a value in a temporary local only to return it on the next line. That makes the code noisier to read. The wanted outcome is simpler returns, with behaviour left exactly the same, including the null check on the appended query.

In the get-list path, the code builds the request with BuildGetListRequest<T>, calls this.Session.DoRequest(ref iMsgSetRequest), and puts the result in `response` only to return it. In AppendQuery, the value `t` is copied into `result`, and the null guard and the return both use that copy. Neither local adds meaning. The exception-logging catch blocks around them stay as they are, and so does the InvalidOperationException text for a null return. This is a readability cleanup, not a bug fix.

I am returning DoRequest directly and using `t` itself in the null check and the return. I could leave the locals in place for debugging, but they add nothing the debugger cannot show. The one edge case is a null `t`, which must still throw rather than be returned. A test should pin that down, and should also check that a non-null query comes back unchanged.